When a kanban record is saved, its createtime is written as whatever the current machine locale produces for the date. That makes the stored timestamp inconsistent, or unparseable, across PCs with different regional settings. Saved times should always land in one fixed, unambiguous date-time format.

The update on sm_kanbaninfo builds its SQL by concatenation and puts createtime in as DateTime.Now.ToString(). With no format argument that uses the current culture, so the literal shifts with the Windows regional settings. It might be day/month or month/day, use different separators, or carry AM/PM markers. The database then has to read that string as a date. Depending on its own settings it may swap day and month, or reject the value. The same pattern sits in the sm_xcpbinfo update in another file, which is getting the same fix, so the two tables stay consistent.

I'll pass an explicit "yyyy-MM-dd HH:mm:ss" pattern. That is 24-hour time, zero-padded and big-endian, so it is easy to read and sorts correctly. Switching to parameterised queries would be cleaner, but it is a bigger change to the Client.Instance.bill string-list call. This fix stays within the existing style.

A test should save a record on a machine set to a non-ISO culture, such as one that writes dates day-first with a 12-hour clock. It should then confirm createtime holds the correct moment.